The shared common library's namespace has moved from BELMETRA_Common to ETRIMP_Common. Code in the check-data view model still refers to the old name for its using directive and its GlobalSystemParam lookups, so it no longer matches the library. It should point at the new namespace and behave exactly as before.

Today this check-data view model imports BELMETRA_Common. In its demo-environment region it reads BELMETRA_Common.GlobalSystemParam.SysinfKZList by fully qualified name. It checks that the list is not null, then filters for ID 91 and CANSWERVALUE "0" to spot the sample company. The common library now lives under ETRIMP_Common, so those references have to follow. The fix is a rename in the using directive and in both qualified accesses. Other view models are getting the same treatment, including their message-box types. The filtering logic stays exactly as it is.

I keep the full qualification rather than dropping to a bare GlobalSystemParam. This file also imports other namespaces, and the prefix rules out any ambiguity while keeping the edit mechanical. Other old-prefixed names, such as the Entities.DetailEntities.BELMETRA_Yaxm import, are separate namespaces, so I leave them alone. The main check is that the project builds against the renamed library. A behavioral test could pin that an ID 91 entry answered "0" still marks the sample company.